The sliding-piece puzzle sometimes deals a shuffle that cannot be solved, and players get stuck on a board with no way out. Every press of start, including repeated restarts in one session, should give a solvable board. Also, when the numbers option is on, the eight pieces should show their two-digit labels "01" to "08".

The current test for this puzzle hides the problem. It loops over seeds, calling Novo(semente) and Entrar(4) each time, until Resolver on the Tabuleiro returns a non-empty list of moves, so unsolvable shuffles are quietly skipped. The shuffle itself probably permutes the pieces freely and ignores parity, so about half of all deals cannot be solved. The game fix belongs in the shuffling code, which still needs a look. Generating by legal moves or fixing the parity would both guarantee solvability. The test should stop searching for a good seed and demand that every deal be solvable.

So I start once and press btIniciar 12 times in the same session, asserting after each press that Resolver finds a non-empty path. This also covers restarting without reloading. Then I play the last path and expect the finished-image check to pass as before. For the numbers option, I set Numeros to 1 and start. For pieces 1 through 8, the Text child of each piece should read "0" plus its index.